The output-format checkboxes on the template options form have names that say nothing about the format they select, such as ConfirmDeleteCheckBox, FooterEditorInfoCheckBoxFive, BackupCheckBox and a run of PreviewCheckBox-plus-number fields. The format chain, the gates for format-specific options, the load code, tab visibility and the preview path all test these boxes, so every reader has to work out by hand which format each one means. Mistakes come easily when someone edits those gates. Each box should be named for the format it picks, and behaviour must stay exactly the same.

The method that builds the command text picks the output type from an if/else chain over about a dozen checkboxes. The first checked box wins, and if none is checked it falls back to the OutputType from ConstantTables.GetInt(2). Further down, several nested gates test different subsets of the same boxes. These cover the outer gate for format-specific options, the inner one that skips TXT and fixed HTML, the gate around key 313, the gate that adds PreviewTextBoxTen, the section-block gate and the ExportWriter gate. The boxes have names like PeriodSpacingCheckBox, PreviewCheckBoxThirtyEight and PreviewCheckBoxNineteen. The comments even need to say that "PreviewCheckBoxNineteen is also one branch of the output type chain" before the PDF compliance block makes sense.

The cause is naming, not logic. Readers can't tell that a condition ORing FooterEditorInfoCheckBoxFive, PeriodSpacingCheckBox and BackupCheckBox means "any HTML family format". The same opaque names show up in the load code that maps options.OutputFormat onto a box, in the handler that hides tabs based on ConfirmDeleteCheckBox, in the AutoSave validation and in the preview path that picks the temp file extension. So I'll give them format names: TxtOutputCheckBox, HtmlOutputCheckBox, Html5OutputCheckBox, XhtmlOutputCheckBox, FixedHtmlOutputCheckBox, PdfOutputCheckBox, DocxOutputCheckBox, DotxOutputCheckBox, DocOutputCheckBox, OdtOutputCheckBox and RtfOutputCheckBox. I'll also rewrite the comments that name the old fields so they match.

I could go further. One option is to fold the repeated OR-gates into helpers like "is any HTML format". Another is to replace the chain with a lookup from box to OutputType. I won't do either here. Each gate tests a slightly different subset on purpose, and the comments warn that adding a box to one gate doesn't add it to the others. Merging them in the same step as a rename would hide any behaviour change inside a large mechanical edit. I'm also leaving every ConstantTables index and every literal in the load mapping as it is, along with the order of the chain and the gates. Those decide which box wins when several are checked, and a rename should not touch them. FooterEditorCheckSix keeps its name for now, because I'm not confident which format it stands for. I'd rather leave it opaque than give it a misleading label. The line numbers quoted in the gate comments (166, 265, 306, 314, 342) are probably stale already. I'll leave them, since fixing them is separate work.

The fields are declared in the form's designer file, so the declarations, their construction and any event wiring there need the same renames. Otherwise the build breaks. The load method, the AutoSave validation handler, the tab-visibility handler and the preview path also use these boxes and must be renamed together. Anything that reaches controls by their Name string, such as saved layout or resources, still needs a check. Changing the field name in the designer usually changes the control's Name property too.

The edge cases are the ones the chain already has. Several boxes can be checked at once, and then the earlier box still wins. The PDF block is written whenever PdfOutputCheckBox is checked, even if an earlier box set the type. With no box checked, the fallback stays GetInt(2). On load, an unmatched format value, including a negative one, lands on XhtmlOutputCheckBox, exactly as it landed on BackupCheckBox before.

A test should pin down behaviour rather than names. For each output format, it loads options, builds the command text and compares the result with text captured before the rename. It should also cover a case with two boxes checked and a case with none checked. It should check that tab visibility and the preview file extension come out as before when the TXT box is selected.